The snackbar states in AuctionCentreViewModel, and the live sale cell and message type names, are being renamed across the app. The Android auction centre fragment still refers to the old snackbar state names (Hidden and Disconnected), so it no longer builds against the view model. It needs to follow the new names so the snackbar shows, hides and offers retry exactly as it does today.

HandleSnackbarViewState branches on ViewModel.SnackBarViewState. When the state is Hidden it calls _errorSlidingContainer.HideAnimated() and leaves the last message in place. For the reconnecting branch it sets the error icon and the reconnecting message, hides the retry button and slides the container in. When the state is Disconnected it shows the signal-failure icon with SnackbarDisconnectedMessage. The SnackbarViewState enum is being renamed: Hidden becomes Dismissed and Disconnected becomes Error. That breaks these comparisons, and it makes the comments describing the states misleading.

I'm only swapping the enum members and updating the two comments so they name Dismissed and Error. All branch bodies keep their current behaviour. I'm not adding a compatibility alias, because the other renames in this set (LiveSaleCellType, LiveSaleMessageType) are plain replacements too. The reconnecting branch's state name is outside what I'm touching, so I still need to check it against the enum. Other code that switches on SnackbarViewState probably needs the same update. A test should check that Dismissed hides the container, and that Error shows the signal-failure icon with the disconnected message and is the only state where retry appears.